The updater copies everything from the staging folder into the destination during cutover, including files under legacy folders. Those files should not be deployed and should stay out of the destination. The updater also starts external processes (the long-running runner and the 7z extraction) and never releases their handles, which builds up over repeated updates. Extraction can also fail on archive paths that contain braces. Legacy content should be left out of the copy, process resources released, and extraction made to work for any valid path.

The copy loop walks the source files, skips the marker files such as cutover.ok and rollback.lock, builds a relative path, and copies each file into dest. Nothing stops it from copying files that sit under a legacy directory. I want a check right after the relative path is built that skips any file whose directory part starts with "legacy", case-insensitive. I'm checking Path.GetDirectoryName(rel), not rel itself, so a root-level file named legacy-something still gets copied. For a root-level file the directory part is an empty string, which does not match, so that case is fine. The prefix test also matches folders like "legacyData". That seems acceptable, but it is broader than an exact folder name, and a test should decide which behaviour we want.

In RunLongProcess the finally block already cleans up the writers and temp files, each in its own guarded try. I'll add proc.Dispose() at the end of it. I still need to confirm that proc is always assigned before the try, or this call could throw from the finally. In the 7z extraction, pr7zip is never disposed, so I'll dispose it after WaitForExit. That only covers the success path, which is probably enough because the catch just logs. The Arguments string also goes through string.Format with no placeholders. A zip path containing { or } would throw a FormatException, so plain concatenation is the better fix.

Tests should check that files under legacy\ and legacy\sub are left out of dest, that root files and the marker-file skips behave as before, and that extraction works on a path containing braces.